The variable holding the comma-separated id list in the customer-order "mark consumed" update is named `custinList`. The name is misleading and does not match the `ids` naming the ink and image code already uses. Rename it so the providers read consistently, with the SQL they produce unchanged.

The customer-order provider builds a string of `CustomerOrderId` values joined by commas, appends ")" and concatenates it onto "update TB_Cust_Order set DATA_CONSUMED = 1 where ID_CUST_ORDER in (". The name `custinList` says nothing useful. The same name shows up in the rip and customer-response providers, while the ink and image loops already call their list `ids`. So I'm renaming to `ids` here and in those sibling providers. The rip one differs in that its string carries both parentheses itself. I'm keeping that difference as it is and only renaming. I'm also renaming the single-letter `M` loop variables in the ink and image code.

This is purely a rename. The opening parenthesis still comes from the command text, and ids 4 and 7 still give "4,7)". An empty collection still ends in "in ()" and fails as before. A test should pin down the exact command text for a two-id collection, so the generated SQL stays byte-for-byte the same.